The tests that need the first-run wizard out of the way each get past it in their own way. The Set-Asides tests press through it as a user does and add "Everyday account" at step 7. The Financial Plan tests insert a "Test account" row straight into the database and then click Next up to ten times. Both suites should get past the wizard the same way a real user does. Adding a bank account from the Set-Asides list should also be available to any test.

Today the Set_asides_tests class holds its own Past_the_wizard and Add_account. They open the wizard from the menu and click Next, selecting it first so the balance box's LostFocus runs, until step 7. There they add "Everyday account" by choosing "Add bank account" in cboSas_bank_accounts and answering the prompt. Then they click Next while the wizard is on and the step is below 11. Financial_plan_tests does something else. It inserts a "Test account" row with SQL if none is there, clicks Next without first giving it focus, stops on the text "&Start", and clicks once more. That path skips the focus behaviour and the user's own account-adding flow, so it is not what a user goes through.

I'm moving both helpers onto Program_fixture as public methods. Past_the_wizard returns at once when the wizard is off and already completed, so calling it from every test's setup is cheap. Set_asides_tests keeps a thin Past_the_wizard that calls the fixture and then does its tab switch and Cancel. Its tests call P.Add_account instead. Financial_plan_tests calls P.Past_the_wizard and selects "Everyday account" in cboFP_bank_accounts instead of "Test account". The wizard's account is probably added only once per database, so whichever suite runs first creates it. Both suites should still find the wizard completed afterwards, and the plan tests should find "Everyday account" in their list.